The Fonts preferences page no longer builds against the reworked preferences store. Its "restore default fonts" button still looks up the SQL text and data grid font names and sizes under parameter names that the store no longer uses. The page's input check also refers to an outdated name for the success result. Once the page builds, the button should again put both font editors and both size editors back to the store's defaults, so users can undo their font changes.

The page has two behaviours that matter here. ValidateInput always clears the error message and reports success. btnRestoreFonts_Click asks TConnectionManager.GetStrParameterDefaultValue for four defaults and loads them into fontEditSQLText, spinEditSQLText, fontEditGrid and spinEditGrid. The sizes arrive as strings and go through TCommon.TryParseDoubleWithConversion before being cast to decimal. The store now keys each parameter by TParaBase.ParameterKey, and the member name is the registry value name. The four font entries are FontName_SQLText, FontSize_SQLText, FontName_Grid and FontSize_Grid, so the old SQLTextFontName-style names no longer exist. ValidateResult is also spelled with a Success member now, and this page has to follow it.

I am only renaming and keeping the logic as it is. I could add a local mapping or compatibility aliases in the enum, but since the enum member is the stored value name, aliases would only add a second spelling for the same setting. The ToolTipHelper using is probably unused on this page, so I am dropping it rather than carrying a dead reference. Whether other pages still use that namespace needs a separate look. The stray double semicolons after the size assignments are harmless, and I am leaving them.

The size defaults come from TCommon.DoubleToStrWithConversion of the default font size rounded to two places, and they are read back with the matching conversion. Decimal separators should therefore round-trip whatever the culture, which is worth checking. A test should click restore and check four things: the SQL text font becomes "Courier New", the grid font becomes TCommon.DefaultFont.Name, both spin editors show the rounded default size, and ValidateInput returns Success with an empty message. Other pages that use the old key names will probably need the same rename.